Tab stops on paragraph text attributes expose public `Location` and `Alignment` properties, but there is no matching entity interface or internal backing declaration for them. Paragraphs, underlines and attributes are all getting full entity definitions. Tab stops need the same so they can take part in the `TabStops` collection as real entities.

Right now the `TabStop` partial only has the expression-bodied accessors `Location => Location_` and `Alignment => Alignment_`. Neither the fields behind them nor an `ITabStop` contract is declared in this part of the type. The related types in the same text-attributes area, `Paragraph`, `Underline` and `Attributes`, are each getting a second partial. That partial implements the interface plus `Pro.Entity.Properties.IInternalEntity` and holds `_valuesFactory`, `_scheduler`, a `LoroMap _map`, the typed `*_` property fields, `_linkedDisposables` and `WhenChangeHappens`. `Paragraph` will declare `TabStops_` as a `MapCollection` of `ITabStop`, so `TabStop` has to follow the same shape.

I'll add a matching `TabStop` partial with `Location_` as a `DoubleObservableProperty` and `Alignment_` as an `EnumObservableProperty` of the alignment enum. I'll also add `ITabStop : IEntity`, which exposes both as `IObservableProperty`. This keeps it in line with the siblings instead of inventing a special case. Constructor wiring and map binding probably live in generated or other partial files, and I need to check they exist. A test should create a tab stop inside a paragraph's `TabStops`, set location and alignment, and confirm that the values round-trip and that `WhenChangeHappens` fires.